Connectors now report a "triggered" order status: a stop or trigger order has fired but has not yet filled. Building a toast for such an order fails, because the status has no localized label. Notifications for triggered orders should show a proper status text, just as the other statuses do.

The toast message builder looks up an order's side, status and type in static dictionaries. Per the doc comment, these lookups throw KeyNotFoundException for anything not listed. OrderStatusesMap currently covers six statuses. The shared OrderStatus enum is gaining a Triggered member, so any connector that reports it would make CreateToastMessage throw instead of producing a notification. The simplest fix is one more map entry pointing at a new localization key, TriggeredKey. The doc comment's count changes from six to seven.

I could instead fall back to a default label for unknown statuses. That would hide the next missing mapping, though, and the current design fails loudly on purpose, so I keep it. The ToastNotificationsKeys class needs the new key, and the translation resources probably need a matching entry too. A test should pin down the full message for a triggered StopMarket sell order: quantity and trigger price, with the TriggeredKey status text.